The server-synchronized clock drifts the wrong way. When the database server is ahead of the local machine, the time this code returns falls further behind instead of matching the server, for example 11:59:50 rather than 12:00:10. The returned "now" should track server time whichever way the clocks differ.

Right now the code reads the server time from connection.GetNow(), takes local UTC as currentTime, and stores lastOffset as local ticks minus server ticks. It then returns DateTime.UtcNow.Add(lastOffset). So the sign is inverted, and the skew is applied in the opposite direction. A server 10 s ahead gives an offset of -10 s, and the code reports 20 s away from server time. The existing comment even spells out this wrong result.

The fix is to compute the offset as server minus local and keep adding it to local time. I flip the subtraction rather than change the Add to a Subtract, because lastOffset is probably reused on later calls until nextLoadForNow, which is set two minutes out. Any cached path that adds lastOffset then stays correct, though that path still needs a look. I also correct the comment. A test should cover a server both ahead and behind local time, and check that the result lands within a small tolerance of the server time.